The scripting unit tests that cover deleting table rows and moving global parameters to the start of the script do not run cleanly in a full test run. The move-parameters test builds the real script window view model, which needs the program's icons, and tests do not load them. After the delete test, a later test that ends a command on a different thread can trip over a settings pane left from the earlier test. I want both tests to pass on their own and in any order, with no change to production code.

Right now the cleanup step only calls CommonUnitTestsClass.TestCleanup. The delete-rows test drives the Delete button's path up to its question, and that opens a command settings pane on the test's STA thread. The PreWindowManager singleton stays subscribed to command exits. It probably keeps that pane in its private field activeCommandSettingsVM. When a later test, running on another thread, ends a command, the manager reaches for a view model that belongs to a thread that no longer exists. The failure then shows up in whichever later test ends a command on another thread.

I would rather not change PreWindowManager for a test-only problem. Nothing else in the project changes with this, so I clear the field from the test cleanup using reflection on the private instance field. I read PreWindowManager.Instance before calling the common cleanup, because that cleanup may reset or replace the singleton, and it is the old instance that still holds the pane. The instance can be null if a test never created it, so I skip the reset in that case. The field name is a string that the compiler does not check. If the field is ever renamed, GetField returns null and the cleanup throws, which at least makes the breakage loud.

The second test creates a ScriptWindowViewModel, runs its MoveParametersToStartCommand, and reads its History string. Constructing that view model needs the program's icons, which tests never load. That is also why the test had to be an STATestMethod. What I actually want to check is the script history behaviour behind the window, not the window itself. So I call MoveGlobalParametersToStart on ScriptManager.Instance.ScriptHistory directly. I stand in for the window with a handler on ScriptLinesChanged that joins History with newlines, the same way the window would read the lines when told they changed. I unsubscribe straight after the move so that the Undo afterwards does not overwrite what I captured. With no view model left, the test can be a plain TestMethod. The ViewModel using goes away, the Reflection using comes in, and I rename the test so its name describes behaviour rather than the window.

One thing to watch: if MoveGlobalParametersToStart never raises ScriptLinesChanged, then shown stays null and StringAssert fails. That is what I want, since the window relies on that event to refresh its text.

The test should pin down three things. After two point lines and a globalParameter line, the lines reported through the change event start with globalParameter. A single Undo then removes exactly the parameter's line and leaves two lines. Both of those remaining lines start with point.